BuildElements in ModExporter takes a notes list it never uses, and every caller still has to pass notes in. This makes the signature look as if element building reports notes when it doesn't. I want the signature to match what the method actually needs.

The export pipeline stages elements by calling BuildElements with the project, archive index, element list, prepared nodes, collisions, extra resources, notes and the tracker. Inside, as far as I can tell, notes is never written to. The method returns patches and texts, and it feeds its side effects through the other lists and the tracker. So the parameter is dead weight, and it suggests that element building surfaces user-facing notes. I'm assuming it doesn't use notes anywhere further down, but that needs a quick check of the body before I drop it. The compiler will confirm it once the parameter is gone.

The fix is to remove the notes parameter from the private signature and drop the argument at the single call site in the "elements" stage. I'm not adding any note emission, because nothing calls for it. The method is private and has one caller, so nothing else should need to change. Output should be identical. Existing export tests covering elements and elevators should pass unchanged, and I don't need a new test.